Cookbook icons and dish models never get loaded. The table builds `iconPath` and `dishPath` as editor asset paths ("Assets/…/{0}.png" and ".prefab"), and `AfterRead` loops over `infos` without filling anything in. Each cookbook entry should come out of `AfterRead` holding its sprite and model prefab, so the cookbook shows them in a built game.

Right now the cookbook table keeps two format strings that point into the project's Assets folder, with file extensions included. Those are editor asset-database paths, and nothing in `AfterRead` uses them: the loop over `infos` has an empty body. I want every entry's `recipeIconSprite` and `recipeModelPrefab` resolved from its `recipeIcon` and `recipeModel` names at read time. The easy way is `Resources.Load`, which needs paths relative to a Resources folder and with no extension. So the templates become "Prefabs/CookbookIcons/{0}" and "Prefabs/CookbookModels/CookbookModel_{0}". The raw-material table is getting the same treatment, which keeps the two tables consistent.

The assets then have to sit under a Resources folder at those relative paths, and that still needs checking. `Resources.Load` returns null when a name is wrong, and it does so silently. A test should assert that every entry ends up with a non-null sprite and a non-null prefab.